When a sale is rounded up, leaving a negative ignored amount, nothing is posted to the rounding account, so the voucher misses that difference. Rounded-up amounts should post to the configured rounding account, with the buyer owing them, just as rounded-down write-offs already post with the buyer credited.

Today the voucher builder posts the write-off whenever CodingForIgnorePriceID is set, IgnorePrice is non-zero and no errors have been recorded. It always debits the ignore-price coding and credits the buyer coding, with inp.IgnorePrice as the amount. That is correct for a rounded-down amount. The UI only fills the rounding coding when IgnorePrice > 0, so negative amounts probably never arrive with a coding. I am widening those UI checks to != 0 in the receiption and clearing forms. Once negatives get through, the single branch would post a rounded-up amount with the same orientation as a discount, which is wrong.

So I am splitting the posting on the sign. A positive amount keeps the current Pair orientation. A negative amount swaps the sides: the buyer coding and its cost center take the first slot, and the rounding coding and its cost center take the second. The title and firstArticle stay the same. The amount passed is still inp.IgnorePrice, so I need to check how Pair treats a negative value. Tests should cover three cases: a positive amount keeps the existing sides, a negative amount reverses them, and zero or an existing error posts nothing.